The Avamar byte-count query can report the wrong bytes-scanned figure for a client. When one client name and destination appear with more than one client OS, client version or cid, the scanned totals from those groups cross-match and inflate or duplicate rows. Each row's scanned bytes should belong only to its own OS, version and cid.

The query builds two subqueries. x1 sums bytes sent, and x2 sums bytes scanned for backups that have not yet expired. x2 groups by the client column, destination, client_os, client_ver and cid, but it is joined to x1 only on client_name and destination. So when a client has several rows in x2 that differ only by OS, version or cid, every x1 row for that name and destination matches all of them. That multiplies rows and pairs scanned bytes with the wrong OS, version or cid.

I am widening the join to also match client_os, client_ver and cid, so it lines up with the GROUP BY. I use IS NOT DISTINCT FROM, not plain equality, because those columns can be NULL. With "=", a NULL OS or version would never match, and the row would drop to COALESCE 0 bytes scanned. I will probably also check that x1 groups by the same columns, since the join assumes it. The comment above the query should describe the new join keys. A test should cover one client with two versions, and a client whose OS is NULL but whose scanned bytes are still counted.